On high-DPI or scaled displays, several wizard pages and option panels lay themselves out wrongly. Text boxes end up the wrong width and buttons sit in the wrong place. Each control's proportional resize logic should behave the same whatever scaling is in effect when the form is built.

Today AccessSourcePage hooks its Resize handler inside InitializeComponent. After the ResumeLayout and PerformLayout calls, the same method records mOriginalWidth, mOriginalFileWidth and mOriginalSelectLeft. AccessSourcePage_Resize probably positions mAccessFile and mAccessSelectButton from those recorded originals. When the designer sets Size, or when auto-scaling resizes the control during InitializeComponent or the ResumeLayout/PerformLayout calls, Resize can fire while the originals are still unset, probably zero. The handler then moves controls from baselines that don't exist yet, and those wrong positions are what later get recorded as "original."

The simplest fix is to subscribe to Resize only after the originals are captured. I could instead guard the handler with a flag, but that spreads state into every handler. The same pattern appears in the options tab, the add-source and add-output pages, the PDF, DocBook and RTF groups, and the Oracle and SQL Server pages, so each one needs the same move. The other changed files may need the same look. A test should scale a page before showing it and check that the button and box positions stay proportional.